The head office's customer progressives never reach the device. These are DDT to invoice and paid, exposure, credit line and monthly returns per customer and destination. Reports and checks that read them find no table. An agent's device should receive these figures for its own customers during the Progr download.

ProgrGroup today registers only ProgrSta and ProgrLotti, so the Progr transaction brings down stock and lot progressives and nothing for customers. The device still reads ProgrAnag next to its local ProgrAnagTmp, which is why a printing test has to create a stub ProgrAnag table by hand. The fix is a ProgrAnag table file whose schema and published columns mirror each other. Its key is Az, AnaTipo, AnaCod and CodDest, and its Guid is unique for sync tracking. The table file then has to be registered in this group. I'm putting it here, not in the main mobile download, because since schema version 5 progressives travel in their own transaction. I'm also updating the summary comment to mention customers.

Rows should follow the Anag rule through the join, so a device gets only the customers it receives. The test stub can go. A sync test should assert that the agent receives customers 1 and 2 but not customer 3, which belongs to A2.